The inflow importer splits inflow factor and base flow across the cells a line crosses by calling `method_12` on the field. That name says nothing about what it does. Readers should be able to tell, at the call site, that the value is converted through the field's numeric formatting and precision.

Today the importer divides the inflow factor, 1.0 by the cell count when a time series exists, and the base flow by the number of cells. It passes each share through `inflowFactorField.method_12` or `baseFlowField.method_12` and casts the result back to double. The base flow comment already says this rounds through the field's own precision. The opaque name hides that, so anyone reading the code has to look up the field type to learn what it does. The fix is a rename on the field type to `FormatNumericValue`, alongside `EnsureEditable` for `method_11` and `RoundValue` for `method_0`. Other callers must be updated together, such as the script helpers, ShapeExtensions and FormFloodTransect. Behaviour should not change.

I keep the call shape and the double cast exactly as they are, so nothing else in the split logic moves. A test should still pin the values in the comments. Four cells with a time series give 0.25 each, and three cells with a base flow of 6.0 give 2.0 per node. The value should stay 1.0 when there is no time series.